The loop-cut grouping routine in the toolpath editor class uses short, meaningless local names for the leads, areas and cuts it creates or moves: hp, lv, ik, il, im, jj, kk, lh. Reading the branches that open a new lead or move a lead into a fresh loop cut means tracking what each two-letter variable holds, which makes the logic hard to review and easy to break. I want these locals to carry names that say what they are, with the grouping behaviour left exactly as it is.

The routine walks path events and builds LoopCuts, each holding areas, each holding Leads. In the nearLast branch it creates a LoopLea called hp, gives it Area2, optionally an EVENTLINE lv that it records in eventLines and adds to both strreps and leaevens, sets stapoi to endPoint, sets IsSideCut from hk < k, and appends it to the current area's Leads. In another branch it takes the current lead as ik, removes it from its area, creates a Loopcut il with tooldia k, creates a LoopArea im registered under the incremented ar, and moves ik into it. Three other places call SplitLead and keep the result as jj, kk or lh, then test its stapoi against endPoint before calling AddLead on its Area2.

The trouble is only readability. hp, ik, jj, kk and lh all hold leads, but nothing in the names shows that, and ik, il and im being a lead, a cut and an area is easy to mix up. The comments already explain the intent ("the moved lead's start", "a fresh area"), so the names should use the same words.

I'll name them by their role: newLead and firstLine in the nearLast branch, movedLead, newCut and newArea in the branch that opens a new loop cut, and movedLead again for each SplitLead result, since the comment there calls it the moved lead. Reusing movedLead across the SplitLead sites seems right to me. It describes the same thing each time and probably shows readers that those blocks are parallel. I'm keeping the loose grouping identifiers such as k, hk, ja, kb, ky, v, x, y and ar for now. They are shared across the whole method, and renaming them would widen the change well beyond the lead and area handling.

The risk is scoping. Each movedLead and each newLead has to sit in a block of its own, so no two declarations of the same name overlap. C# rejects a local that reuses a name from an enclosing scope, so I need to check that the if blocks around ja > k, kb > k and ky > k don't nest inside the earlier branch that also declares movedLead, and that no enclosing scope already uses these names. If they did nest, the compiler would tell me, and I'd choose distinct names. I also have to make sure every use gets the new name: the LoopCuts[v].stapoi assignment, the Area2 back-reference and the AddLead calls.

The behaviour must not change. Order matters in the new-cut branch: v++ comes after the cut is created and before LoopCuts[v] is indexed, and ar++ comes before newArea.key is set. I'll keep every statement in its exact place and change only identifiers. The comments stay as they are, including the notes on IsSideCut and on leaving the old area's endpoint untouched.

The existing grouping tests should cover this if they exist, since the output is meant to be identical. It's worth checking that a run over a sample path gives the same LoopCuts structure as before: the same number of cuts and areas, the same lead start and end points, the same IsSideCut flags, and the same eventLines keys. A clean build is the main guard against a missed rename.